The in-level menus of the gameplay scene have almost no test coverage. Pause and resume, restart, main menu, next level, the help and "no video" dialogs, more games, skipping a level by watching a video, and the rate-us prompt after a won level can all break without any test noticing. Please add tests that lock in how these controls behave now: what is frozen or muted while paused, where the reload buttons take the player, how far a video skip unlocks, and that the rate-us prompt stops once the player has rated.

The level tests already drive a stage through `Play`, `Program.Click`, `Program.Touch` and `Wait`, and check objectives and timers. The handlers on the GameManager that the in-level dialog buttons call have no tests: `PauseGame`, `ResumeGame`, `RestartGame`, `MainMenu`, `NextLevel`, `HelpOK`, `NoVideoOK`, `ShowMoreGames`, `ShowRewardedVideo` and the rate-us steps. I want each of them pinned by what a player can see, not by their internals.

For pause I check more than `Time.timeScale`. I read the `TimerText` label one frame after pausing, wait five seconds, and require the text to be unchanged, which proves the countdown really stops. `PauseDialog` must be visible, and every entry in `UIManager1.stopAudios` must be disabled. Resume must undo all three: time scale back to 1, dialog gone, audio sources enabled again. I fold the small dialogs into the same test. `HelpOK` closes `HelpDialog`. `NoVideoOK` closes the skip dialog after I switch `skipDailog` on by hand, because nothing in the flow opens it for me. `ShowMoreGames` has to write its "[moregames] shown" line to the output.

Restart, main menu and next level are easy to get wrong in the same way: they are pressed while paused, so a reload that forgets to reset the time scale leaves the next scene frozen. I loop over all three button names, pause first, press the button, let one frame pass, and require a time scale of 1. The active scene should be "GamePlay" with `LevelSelection` shown and `Stage1` gone. That is what these buttons do today, so the test records that behaviour as it stands.

The video skip has the interesting bounds. With `UnlockLevels` at 9, playing level 9 and calling `ShowRewardedVideo` must raise both `UnlockLevels` and `CurrentLevel` to 10, and `Stage9` must be gone after one frame. On level 10 the unlock must stay at 10, which is the upper edge. With `isAdsoff` set to 1 the skip must not advance: I play level 2, set the unlock to 2 after starting, and expect it to stay at 2. I set the unlock after `Play` so that starting the level cannot hide the result.

For rate-us I need a real win, so a small helper plays level 1, touches `Ring1` to `Ring3` and waits five seconds. After the first win `RateUs1` is shown. Each step button hides the current panel and shows the next, and `RateGame` closes the last panel and logs a store-page open in the output. A second win must show the normal `WinDialog` and no longer show `RateUs1`. That only holds if the rated flag survives between plays, which is the persistence these tests rely on.

Apart from this file I expect nothing else to need touching, though I still need to check that the fake engine logs the more-games and URL lines the way I assert them, and that the dialog objects carry exactly the names `Find` looks up. The menu tests are getting similar coverage, so the two files should read the same way.